The data-set branch that splits items into available and selected tables uses opaque local names: `ds`, `dt`, `dt_`, `dr2`. Readers have trouble telling which table holds the available items and which holds the selected ones. That makes the row-moving logic easy to misread. The names should say what each value holds, and behaviour should stay exactly as it is.

When `DataSourceType` is `DataSourceDataType.DataSet`, the method copies `dataTable` and clones that copy into an empty table named `Selected_TableName`. For each entry in `ValueStrings` it looks up a row by `DisplayName` with `DataSetUtilities.GetDataRow`. If a row is found, it is moved into the selected table with `MoveDataRow`. Both tables are then added to a new "Data" data set, `AcceptChanges` is called, the set is assigned to `DataSet`, and the copy's default view is sorted by `SortName` when that is set. The logic is fine. The trouble is that `dt` and `dt_` differ only by an underscore, and `dr2` suggests a `dr1` that does not exist. I'm naming them `dataSet`, `availableTable`, `selectedTable` and `selectedRow`, which line up with the existing comments about available and selected items.

This is a rename only. The call order, the null check, the `ref` arguments to `MoveDataRow`, the empty catch around the sort and the table name all stay as they are. The local `dataSet` differs from the `DataSet` property only by case, and C# is case-sensitive, so `DataSet = dataSet` still binds correctly. A test would pin down that matched values end up only in the selected table, that unmatched values are skipped, and that rows read as unchanged after `AcceptChanges`.